On a first visit to the Hub, closing the welcome dialogue now opens the bulletin board automatically, a short moment later. The Hub tests' shared first-visit helper only closes the welcome and the videos hint. It leaves the board open over the hub, so later steps in every Hub test run against a covered screen. The helper should also dismiss the board and confirm it is gone.

CloseTips runs the engine for 2 seconds, taps WelcomeClose, then taps the videos hint's Close, and asserts that no PopUp(Clone) is left. With the bulletin board now opening on its own after the welcome closes, there is a third thing on screen. The helper does not wait for it or close it. Each Hub test that uses CloseTips would then have Canvas/Bulletin/Panel over the hub, and the board probably also turns off the charms button while it is open. That would break taps and Escape handling in those tests.

I'll extend the helper and leave each test alone. After the popup assertion, run the engine for 0.3 s so the board's delayed open has time to happen. Then send Escape with the existing Key helper and assert that Canvas/Bulletin/Panel is no longer active. This matches the Welcome helper in the new bulletin tests, which also waits 0.3 s. Those tests also show that Escape closes the board without asking to leave, so one Key() here should not bring up a quit dialogue.